In a meeting window, two things misbehave. If a participant is in full screen when the host starts or stops recording, the "being recorded" notice can be announced again or go wrong. Screen sharing can also still start after the meeting has ended while the share picker was open. Recording notices should track the actual state, and a share picked after the meeting ends should not start.

The method that shows the host-recording notice returns early when the session is missing, the user is the organizer, or `_recordLabel.Visible == on`. It treats the label's Visible as the recorded state. In WinForms, Visible reads false whenever a parent is hidden, and full screen hides the top bar. So a participant in full screen looks "not recorded" no matter what. A repeated "on" then runs through again and repeats the announcement, and an "off" is ignored, which leaves the state stale. I'll track the state in a `_recordedByHost` field, compare against it, and set it before touching the label. The label keeps its Text and Visible updates and the LayoutTop call. Any later reads of whether recording is active probably need to use the field too, so I still need to check those.

Separately, `StartSharing` re-checks the session, the share, and the Screen permission after the picker closes. It does not check `_ended`, so picking a target after the meeting ends still starts a share. I'll add `_ended` to that guard. Tests should cover three cases. First, toggling recording on twice while the top bar is hidden announces once. Second, recording off clears the notice in full screen. Third, sharing after the meeting ends does nothing.